The election tests do not cover a gunner who dies while standing in the company's election. A dead candidate must not appear on the ballot returned by the gunners' vote list. Without a test for this, a later change could let dead men be voted into office. The case needs a regression test.

The existing Kingdom tests check who stands in the chief and chair elections. None of them covers a candidate who dies between being listed and the vote. For the gunners' company, VoteMember is computed from the members after SortGunner ranks them. What I need to pin down is that calling HumanData.Kill on a standing gunner removes him from what VoteMember returns. Whether that comes from Kill taking him out of the company or from VoteMember filtering out the dead still needs a look. The test should assert the result either way and not depend on which mechanism does it.

I build the company from the player plus up to three fresh adults from WorldData.CreateAdult. That call can return null when no slot is free, so I stop at the first null and require at least two gunners. I give each one a rank via ChangeToGunner, add him to the company, and give him rising explore points so SortGunner has a deterministic order. Then I kill the first non-player candidate, so I avoid the player's death path, and assert he is absent from a fresh VoteMember call.